The test runner covers only startup behaviour. The trainer form's game job steps (connection check, counts, adding items, frames, fuel, god mode, master locks and the rest) need automated coverage too. Those steps pop result message boxes that would otherwise block an unattended run.

Right now TestMain runs a single group, StartupTests.Run. The startup test keeps its own inline WinForms timer that closes every open form every 500 ms so the "--crafting" message box doesn't hang the run. I'm adding a GameJobTests group, and its job steps can raise modal result dialogs in the same way. Copying that timer would duplicate it, so I'll pull it into a shared helper on TestMain that returns the started Timer. The startup test can then wrap its call in a using block around it.

I'm changing the helper to close only forms whose Modal is true and to tick every 300 ms. The old closer closed every open form. A job test that keeps a non-modal trainer form open would lose that form. Taking a snapshot of Application.OpenForms before closing avoids mutating the collection while I iterate it. The helper relies on a message loop running on the UI thread, as the timer does today. The new group goes into the groups array so that anything it throws is reported as a failed check.